The WFM proxy service project does not build. The partial class WfmProxyService repeats its composition attributes on several of its parts, and two checklist methods use query builders that the current GraphQL schema lacks. It should compile and still export the service.

WfmProxyService is split across several partial files, and each of them marks the class with Export(typeof(IWfmProxyService)) and Shared. The compiler rejects Shared repeated across partial declarations, because it does not allow multiple uses, so I am dropping the pair here and in the sibling files. I still need to check that the export is declared exactly once somewhere. If it is not, composition will stop finding IWfmProxyService at runtime even though the build passes.

In this file, GetAllAppChecklists and SoftDeleteChecklist depend on project and checklist builders that the schema does not define. Nothing calls either method. DeleteCheckList already provides the soft delete. I am wrapping both in #if false instead of trying to rebuild their queries. That gets the build passing and keeps the bodies around in case the schema grows. I also need to confirm IWfmProxyService does not declare them, or the class will stop satisfying the interface. A test should resolve IWfmProxyService from the container and get a single shared instance.